Entries logged late in the evening, such as 22:30 US Central, fall past midnight UTC. They drop out of their terminal day's list and out of the day's version snapshot. FindNextEntry then hands back an unrelated entry as the "next" one. A day and its snapshots should hold exactly the entries of the terminal day, and looking up a missing entry should yield nothing.

FindNextEntry orders the entries and skips up to the index of the current entry plus one. When the current entry is not in the list, FindIndex returns -1, so it skips zero and returns the first (non-removed) entry. That is wrong: it silently picks an unrelated entry. This shows up before day filtering is corrected, because a late entry can be looked up against a list that no longer contains it. I'll keep the index in a local and return null when it is negative. Otherwise I keep the same Skip and FirstOrDefault, with the same ignoreRemovedEntries filter. This is better than guarding at each caller.

The day boundaries need to change too. GetEntriesForDay should compute its start from the terminal day in local time, converted to UTC. The snapshot path should pass a local date. The repository should use GetStartOfTerminalDayinUtc rather than the bare .Date. A test should save an entry at 22:30 Central. It should assert that both the day list and the version snapshot contain it alongside the earlier entries, and that FindNextEntry on a list lacking it returns null.